The recorder form shows the wrong capture duration next to the prescaler setting. It assumes 128 ms per prescaler step, but one step is really 512 samples at 0.2 ms each. Users plan captures from this readout, so it should show the real recording time.

At the moment num_recorder_prescaler_ValueChanged multiplies the prescaler by 128 ms and writes the result into tb_rec_time. The comment says 128 ms per step, so the top of the range shows 32640 ms. One step is actually 512 samples of 0.2 ms, which is 102.4 ms. The factor is simply wrong, so every value on screen is too high by a constant ratio. The fix is to change the multiplier to 102.4 and keep the rest of the formula as it is.

Because the factor is now fractional, the "0.#" format starts to matter. A prescaler of 1 should read 102.4 ms, and 255 should read 26112 ms. Values that are not multiples of 5 end in .2, .4, .6 or .8, so one decimal place is always enough. I keep the (decimal) cast so there is no binary rounding noise. I also rewrite the comment so it states the sample arithmetic and the new range. Any other place that converts the prescaler into a time probably needs the same correction, so I still need to check the rest of the code for that. A test should pin down the displayed text at 1, 255 and one odd value.